Several parts of the card-table control are hard to read. A couple of local variables and one public method parameter have names that say nothing about what they hold. Some PictureBox accesses cast the control and then apply a second, redundant conversion to the same type. Anyone working on the play, visibility, card-outline or table-clearing code has to stop and decode these lines. I want the names to describe their contents and the double conversions reduced to a single cast. Nothing about how the table behaves or looks should change.

The control works with its card PictureBoxes in a few places, and the code there is harder to follow than it needs to be. The method that plays a card builds a slot name from player_code and slot_code and fetches the PictureBox into a local called sws. It then copies that box's Location and Image onto PlayedCard and hides the slot. card_visible does the same lookup into another sws and sets its Visible from a parameter called true_false. Neither name says what the variable is: one is the hand-slot picture box, the other is the visibility to apply.

The load routine builds the rounded 71x96 card outline in a GraphicsPath called pnUseable. It adds the eight points as a polygon, gives every PictureBox in Controls a new Region made from that path, and then disposes the path. The comment already notes that each Region keeps its own copy. Calling the path card_outline matches what the comment describes and makes that disposal easy to read.

The cursor reset and clear_table cast this.Controls[i] to PictureBox and then apply "as PictureBox" to the result. That second conversion can never change anything, because the value is already a PictureBox after the cast. A single cast is enough. I am keeping the direct cast rather than switching to "as" with a null check. The existing cast throws on a mismatch, and keeping it means any current failure mode stays exactly as it is.

I am deliberately keeping this to renames and removing the redundant conversion. The comparisons and conditions around these lines stay as they are, along with the point coordinates, the order of operations in the play method, and the Region assignment loop. Mixing in behavioural changes would make it harder to confirm that the cleanup is neutral. Any logic changes in these methods belong in a separate piece of work.

The one edge that reaches outside the file is renaming card_visible's parameter from true_false to visible. Positional callers compile unchanged. A caller using the C# named-argument form "true_false:" would break, so I still need to search the project for that before finishing. Probably nothing uses it, but I will check. The locals and the GraphicsPath are private to their methods, so renaming them cannot affect anything else. Removing the redundant "as" does not change the types involved.

Since behaviour must be identical, a test should pin down what these methods already do. After card_visible(false) and card_visible(true), the matching PlayerN_SlotM box should have the right Visible value. Playing a card should leave the slot hidden, leave PlayedCard hidden, record the slot's image in played_slot_card_image and record the player in played_cards_order. After load, every PictureBox should have a non-null Region. clear_table should hide the four PlayerN_Played boxes and PlayedCard, show every other PictureBox, and empty played_cards_order. If those hold before and after the cleanup, it is safe.